Several service files, including the Cold business file in JalvaTec.Services.Business.Cold, carry many using directives for namespaces they no longer reference: COM interop, SEFAZ, security, impression control, messages, search and PowerBI VO. This clutter hides the file's real dependencies. The files should import only what they use, and behaviour must not change.

The Cold file opens with a long block of imports. Some of them look like leftovers: Interop.DCSCLIENTCOMPONENTLib, JalvaTec.eForms.Security, ImpressionControl.Interface, Messages, SearchService, Services.Entity, SEFAZ.Impl and SEFAZ.VO, Core.Utilitarios, and PowerBIReport.VO. Nothing in the file probably resolves a type through them. I plan to drop them and keep the ones in use, such as JalvaTec.eForms.Remoting, DataServices, ERPIntegration, Cold, Utilities and PowerBIReport. I am moving the Remoting import to the top to match how two of the other files in this sweep order it. I am cleaning up imports only, not renaming symbols or changing any code.

The main risk is a type or extension method that only resolves through one of the namespaces I remove. Extension methods are easy to miss, and so are names that happen to exist in two namespaces, where removing one import changes which type binds. The build will catch missing types, so a full compile of the solution with no new errors or ambiguity warnings is the real test. The existing tests should still pass unchanged.